The level generator carries names that mislead whoever reads it. In the background and cloud generation methods, the variable called farLEFT actually holds the right-hand bound and farRIGHT holds the left-hand bound. A comment exists only to warn about this inversion. The ground placement parameter is misspelled, and the temporary list used to draw patterns has a vague name. Nobody can safely reason about the culling and spawning bounds without decoding the swap first. I want these names to say what they mean, with generation behaviour left exactly as it is today.

In GenerateBackgroundIfRequred and GenerateCloudsIfRequred, the code computes two bounds around the camera. One is cameraTransform.position.x plus teslaScreenWidthInPoints*0.6f, which is the right edge. The other is the camera x minus screenWidthInPoints*0.6f, which is the left edge. The first is stored in farLEFT and the second in farRIGHT. Everything downstream uses those names consistently with their swapped values. farthestEndX starts at farRIGHT, which is really the left edge. nearestBeginX starts at farLEFT, which is really the right edge. A block is removed when its end is below farRIGHT or its begin is above farLEFT. Blocks are added rightward while farthestEndX < farLEFT and leftward while nearestBeginX > farRIGHT. The logic works, but only because each use is inverted to match the inverted names. The leading comment exists solely to apologise for that.

The fix is a pure rename. I swap which value each name holds and then swap every reference. farRIGHT gets the camera-plus-tesla-width value and farLEFT gets the camera-minus-screen-width value. farthestEndX starts at farLEFT and nearestBeginX at farRIGHT. The cull test becomes end < farLEFT or begin > farRIGHT. The two while loops compare against farRIGHT and farLEFT respectively. Each expression evaluates to the same number it did before, so spawning and culling are unchanged.

An alternative would be to leave the names and improve the comment, or to rename to something neutral like upperBound/lowerBound. Keeping farLEFT/farRIGHT but making them truthful is the smallest readable step. The comment can then say something actually useful instead of warning about the swap: the bounds are asymmetric. The right bound uses the wider tesla width and the left uses the current screen width, and I'll note that this differs from the shore. I should double-check the shore method's bound calculation before writing "unlike the shore". The cloud comment then refers back to the background method in the same terms.

The two smaller renames are independent. AddGround's parameter farhtestGroundEndX is a typo for farthestGroundEndX. It is a method parameter, so only its use in the tmpVector.x assignment changes. Callers pass it positionally, so they are unaffected. In the pattern drawing loop, tmpPattern becomes undrawnPatterns, which describes what the list is: a copy of LevelsLibrary.unlockedPatterns from which drawn entries are removed. The loop condition, the Random.Range bound and RemoveAt all reference it and must change together.

The risk is missing one occurrence during the swap. A half-swapped farLEFT would compile fine and silently break culling. That would either delete visible backgrounds or never add new ones. So I'll do the background and cloud methods as whole units and re-read every comparison against the geometric meaning. Begin/end compared to left/right should read naturally: end < left or begin > right means off-screen, extend right until the end reaches right, and extend left until the begin reaches left. I'll also check that no other method in the file declares its own farLEFT/farRIGHT with the old convention that I might be tempted to touch. Any such method should be left alone unless it has the same inversion.

For verification, the behaviour should be identical. Running a level and scrolling should show backgrounds and clouds continuously tiled on both sides, with no gaps at the right edge and no pile-up of uncleaned blocks behind the camera. If there is any way to count currentBackgroundBlocks and currentClouds over a fixed camera path, the counts should match before and after. A level should also still draw up to patternsInLvl distinct patterns.